The download project command uses the device selection, device list and current project from the moment it was created. If the user later selects a different device, changes the project's devices, or switches or reloads the solution, Run and Update still act on the old values. The command's enabled state and its download target should always follow what the solution explorer shows right now.

Right now the constructor of DownloadProjectCommandHandler casts viewModel.SolutionViewModel to SolutionExplorerViewModel. It reads SelectedDevice, the current project's Devices and Solution?.CurrentProject once, and keeps them in fields. Run and Update only read those fields, and the doc comment even says they keep the captured values. So Update can enable or disable the command based on a device that is no longer selected, or on a project that has been closed. Run can start a download for the wrong target.

I'll move the same three reads into a private helper and call it at the start of Run and at the start of Update. The constructor stays as it is. The fields remain, so the rest of each method works unchanged. The other option would be to subscribe to selection-change events, but that needs lifetime management, and Update is probably called often enough already. The null-conditional chain still covers a missing solution or project. The cast result itself is not null-checked, which is the same as in the constructor. The doc comment needs rewording. A test should change the selection after construction and check that Update and Run reflect the new device or project.